Looking up a buffered delay frame by time, or exporting from a time, picks the wrong frame when the seconds value comes from ordinary floating-point arithmetic. A value like 0.06 − 0.02 is meant to be exactly a kept frame's time but lands just off it. Such a time should find that frame, both for lookup and for export.

Callers rarely hand DelayFrameGetByTime an exact double. They sum or subtract offsets, so 0.06 − 0.02 comes out a hair below 0.04 and 0.1 + 0.02 a hair above 0.12. The time-to-frame mapping probably compares or truncates the raw seconds against stored frame times, so a value one ulp short falls to the previous frame and one ulp over can skip forward. Both lookup flags are affected. The fix is to snap the requested time to the frame grid with a small tolerance, or to round when converting to ticks, rather than trusting exact equality. The sink reader's SourceFrameGetByTime, fed rtStartTime / 1e7, needs the same treatment.

I'll pin this down with a buffered delay whose kept frames 1, 2 and 3 sit at 0.04, 0.08 and 0.12 seconds. The test asks for each of those times built from sums and differences, using flag 0 for the first two and flag 1 for the third. DelayExportBufferByTime shares the conversion, so the test also exports from 0.1 + 0.02 for 0.04 seconds. It then reopens the export with an MDelay reader and checks that its first frame is frame 3.